Button captions are positioned wrongly when the horizontal and vertical alignment settings differ. If a button's horizontal alignment is set to Near (left) while the vertical alignment stays centred, the text does not sit at the left edge. Instead the two settings seem to land on the wrong axes. Each setting should control only its own direction, so that buttons can be laid out predictably. A test should guard this behaviour.

In the ImageButton render path, the StringFormat takes horisontalAlignment into LineAlignment and verticalAlignment into Alignment. In GDI+, Alignment is the horizontal axis and LineAlignment is the vertical one. The two values are therefore crossed. The bug only shows when the two differ, which is probably why centre/centre buttons looked fine. The fix is to assign them the right way round, the way the other control's render code already does: Alignment from horisontalAlignment and LineAlignment from verticalAlignment. The StringFormat is also never disposed in either place. I'll dispose it right after DarwText in both, since it holds a native handle and is created on every render. The text offset is still applied to a copy of bounds, so the stored bounds don't move.

For the test, I open the main screen and take its first ImageButton. I set HorisontalAlignment to Near and call OnRender. Then I read the screen buffer through the private screenRenderInfo field and scan the button's bounds for bright pixels (red above 180) to find the text's extent. The leftmost text pixel should fall between Left+10 and Left+16, which allows for the text offset plus some glyph bearing. The vertical midpoint of the text should be within 3 pixels of the button's centre row. Using ranges keeps the test stable across font rendering differences. It checks both axes at once, so a crossed assignment fails on at least one of them.